When adding, editing or deleting a subscriber (moshtarak), a failing database command leaves the connection open, because the disconnect step is skipped on error. The connection should always be closed whether the command succeeds or throws, so repeated failures don't leave connections hanging.

Today the add, Edit and Delete methods each call dbc.Connect(), then dbc.DoCommand with the parameterized SQL, then dbc.Disconnect() as a plain next statement. If DoCommand throws, say from a constraint violation on DELETE FROM moshtarak or a bad value, the exception skips Disconnect and the open connection is left behind on dbc. Since dbc is probably reused by the same object, a later Connect may then run against a connection that is already open. I'll wrap only the DoCommand call in try with Disconnect in finally. Connect stays outside the try, because if connecting fails there is probably nothing to close.

I'd rather not move to a using block or reshape the connection class. That would touch dbc's type, which other code probably shares. This keeps the change small and leaves the methods' shape unchanged. The exception still reaches the caller, as before. A test should make DoCommand throw and check that Disconnect still ran. showone and the other readers probably have the same pattern and still need a look.